Every drill test sets up its per-event calorie table through the same clumsy chain: add a GameCalorie component, build EventCalories objects one at a time, then convert to an array. The duplication clutters setup. I want one short, uniform way for tests to declare the per-event calorie values.

In the pinball setup, the code adds a GameCalorie to gi and assigns _EventCalories from Enumerable.Range(0, 10), mapping each index to an EventCalories with _Calories = 0.5f. Other drill tests repeat this same chain with different counts and values. Some of them, like football run-back, volleyball and basketball shooting, use explicit lists of values. Each copy has to know the component type, its nested entry type and the field name.

I'll move this into DrillScene, which already holds shared helpers like Child and Avatar. The helper, Calories, takes the GameObject and a params float array. Uniform tables can then pass Enumerable.Repeat(0.5f, 10).ToArray(), and mixed tables list their values inline, so one signature covers both forms. The helper must keep the array length and per-index values exactly as before, including leading zeros like volleyball's 0f, because events probably index into this array. The existing game tests should then pass unchanged.